When a player buys a magic item by watching an ad (the `ads` buy type), TryAddItem still charges coins and refuses the item if the player cannot afford it. A watched ad should grant the item free, just as `ad_only` does, so ad purchases work without coins.

Right now TryAddItem returns true straight away when the item is already held. Otherwise it only skips the price for eMagicItemBuy.ad_only. Every other buy type falls through to the part commented "adsOrCoin". That part gets GetPrice and calls CommonUtil.UseCoin, so a purchase with buyType ads is treated like a coin purchase. A player who watched the ad still pays, or gets nothing when the balance is too low. The fix is to send ads down the same free path as ad_only. I'll widen that condition rather than add a separate branch, because the result is identical: AddItem, then return true. The coin path then handles only coin purchases, so its comment and the summary doc need to say that.

The already-held check still comes first, so a second ad purchase is still a no-op. The test should grant one item via ad_only and another via ads, for example jokercard. It should assert that both are held and that GLOBAL_SM.coinCnt stays at 0. The existing test's name needs to reflect that ads costs nothing. Callers that pass ads probably only do so after the ad completes; that still needs a look.